Several enums in the UI layer define alternate names that are meant to mean the same thing as an existing member, but each of them has its own separate number. Examples are Mvp next to ShowMVP, PreBattle/TheBattle/BattleResult next to Round/Knockout/Final, and ER_WinReward/ER_FailReward next to Success/Faild. A value arriving under one name never compares equal to its twin, so checks and lookups silently miss. Each alternate name should carry exactly the same value as the member it stands for.

Right now these alternate members get values that none of their counterparts use. Mvp is 3, while ShowMVP gets 1 implicitly after None. PreBattle, TheBattle and BattleResult are 4, 5 and 6 next to Round, Knockout and Final at 1, 2 and 3. UnionUpgrade, UnionWar and UnionWeek are 4, 5 and 6 next to Participate, Week and Month. ER_WinReward and ER_FailReward are 10 and 11 in an enum where LEFT_WIN, Failed and the others already alias Success and Faild. Leader_Notify and Dragon_Battle are 4 and 5 where SelectCompile and E_Selected already alias SelectDone. So any code that tests against the alias name never matches the value actually used. I'll define each alias by naming its target member, not by writing the target's number. That follows the pattern the file already uses for LEFT_WIN = Success, and it keeps the pair tied if the base value ever moves. The reward pairing is not positional: UnionUpgrade maps to Month and UnionWar to Participate, so I have to match each one by meaning rather than by order.

There are consequences to check. Any switch that has case labels for both an alias and its target becomes a duplicate-case compile error. Enum.ToString and GetName become ambiguous for shared values. Enum.GetValues returns repeated numbers. Dictionaries keyed on both names would collide. Anything stored or sent using the old numbers (3, 4–6, 10, 11) would stop resolving to a named member, so those uses need a look. The enums in the Game namespace get the same treatment. A test should assert that each alias equals its target and casts to the same integer.